Opening the Access word database fails when the assembly location comes back with a "file:" prefix not followed by a backslash, because that prefix stays in the folder path. Separately, the reported reviewed-word count can be stale or empty. Both should work reliably.

When the constructor builds the data wrapper, it takes the directory of the assembly's CodeBase and strips only the literal "file:\". If the prefix arrives in another form, such as a bare "file:", it stays in DbServerName. CWrapperData then combines that folder with the database file name, so the open fails. Rather than switch to a different location API, which could behave differently elsewhere, I'll keep the existing approach and also strip a remaining "file:" after the first replacement. A test should check that the resolved folder has no "file:" left and that the database opens under the test runner.

In the reviewed-count routine, WordReviewedCount is set only inside the row loop. If the result has no rows, the property keeps whatever value it had before. I'll assign it from the local wordReviewedCount after the loop so the property is always set. This overrides the value read from the row, so I still need to check that the local value is the one callers expect. A test should cover an empty result and a result with rows.